The sharing page's code is hard to read. Its local names are cryptic abbreviations, such as fitem for the file being shared and hfr for the HTTP response. The server setup also carries a redundant cast on the buffer size. I want clear, descriptive names and no needless noise, so the code is easier to maintain. The page's behaviour must not change.

When the share page loads, it creates an HttpServer with a buffer size written as (uint)(1024 * 64). It attaches server_TextReceived and starts listening on port 8080. For a request to "/", the handler takes App.FileToSendBT and opens it through its Owner. If the stream is not null, it builds an HttpFileResponse with "200 OK", sets the file stream and name, and sends it. Otherwise it answers with 500. The names fitem and hfr tell a reader nothing. The explicit uint cast only adds noise, as long as the constructor's parameter really takes the literal without it. I still need to confirm that by checking the HttpServer signature.

This is a readability pass, so I will rename fitem to fileItem and hfr to response, and drop the cast. I will not restructure the handler or change the null check or the error path. Other pages get the same treatment: cryptic names like wC, drob, cop and srctofile become descriptive ones. Since behaviour must stay identical, the useful check is that the project still builds. A request to "/" should still stream the file with the same name, and a null stream should still give 500.